Several game scripts use throwaway local names like aux, aux2, obj, temp, num, x2 and position2. Readers have to trace each variable back to work out what it holds, which slows down fixes in the health-bar math and spawn code. The locals should get names that say what they mean, with no change at all to gameplay behaviour.

In the Banshee health update, the new HP is stored and then copied into aux. If aux is below zero, both aux and _hp are set to zero. aux2 holds HealthPoints, and their ratio becomes pieceTocut, which is scaled by 0.5f into newScale. So aux is really the clamped current HP and aux2 is the maximum HP, and I'll name them that way. In MonsterDying, obj is the spawned BansheeTransitionEffects instance, whose z is lowered by 0.3f so the effect shows. Calling it the transition effect makes the comment next to it read naturally. The other scripts (hole spawner, spell icon money popup, orb selector positions, price digits) get the same treatment.

This is a rename only. I'm not restructuring the clamp, adding a helper, or folding the transform writes into one call, because any of those risks changing behaviour in code with no tests guarding it. Each new name has to stay unique within its scope so it doesn't shadow a field or another local. That matters most where the old name was gameObject, which hides the inherited member. Nothing outside the methods should reference these locals, but I'll still confirm the project compiles. A check should show that the health scale ratio and the spawn offsets come out exactly as before, including the case where HP goes below zero.